The program cannot be built because the main window's screen class, ShellOkno_external_class, is declared as a separate complete class in several source files. Each copy has its own constructor, and some screen methods appear more than once. I want these pieces to form one main window that contains every screen. At startup the program should open that real window, not a blank placeholder form.

Every file that adds screens to the shell declares its own full `public class ShellOkno_external_class : ShellOkno` with its own `(oParent, uExtra)` constructor. In this file, `W_Alkohol` is an empty stub returning NIL. `W_Verej` loads the "VER" rates through `NaplnKoef`, fills the public-space lists and opens `W_Verej`. As separate classes they collide. Merged, the repeated constructors and any method defined in two parts would collide as duplicate members. So I mark each part `partial` and drop the constructor from this part and from the other parts I'm editing. I also drop `W_Alkohol` and `W_Verej` here, probably because another part already defines them. That needs a look, so the real `W_Verej` keeps its behaviour.

Exactly one constructor has to remain, somewhere among the parts, probably chaining to the new `ShellOkno(oParent, uExtra)` base. Startup builds the shell through it by passing the `App`. A private helper like `SqlText` sitting in one part also needs checking, so that no part still calls it. A test should pin down that the project compiles with one merged class and that startup constructs `ShellOkno_external_class`. It should also check that sending `W_Verej` or `W_Alkohol` to the shell still resolves to a single method.